Opening the presets window does nothing unless a preset is already selected. Even when it opens, it shows only that one preset. Users have no place to add or pick presets there. The window should always open and list the processing workspace's presets, with the selected one's panel shown beside the list.

Right now openPresets takes SelectedPresetVM from ProcessingWorkspaceVM.PresetsVM and sends "Presets Window" only if that is non-null. The payload is that single Preset_VM. The message manager hosts a PresetControl bound to one preset. So when there are no presets, or none is selected, the window silently never opens, and the user has no route to creating the first preset. I could fall back to some default preset when nothing is selected, but that still leaves no way to add or switch presets. Instead I'll send the whole Presets_VM every time, without a null check.

The registration in PropertyWinMessageManager has to host a control that shows the list plus the selected preset's panel, and PresetsControl is what I'll use. It must cope with SelectedPresetVM being null. Link_VM's AddToPreset also relies on a selected preset, and it is already guarded by its CanExecute. A test should check that the window opens with an empty preset list, and that its panel follows whatever selection is made in the list.